The shared enum members have been renamed across the client. Examples: the move type IDLE is now Stop, the use-skill result OK is now Success, e_HitBoundType.BREAKAWAY is now Breakaway, e_Animation.IDLE is now Idle, and e_ItemCategory.SHIELD is now Shield. The own-player class still uses the old names, so it no longer compiles against the updated enums, and the whole client build fails. Bring the own-player code in line with the current enum names. Movement, skill-result handling, breakaway detection, the failure animation and the shield-equip check must keep working exactly as before.

COwnPlayer refers to enum members by names that no longer exist. It uses e_MoveType.IDLE in several places: when the move vector is zero, when the player is pushed back to LastValidPosition from a non-enterable position, in the else branch that stops movement, in the duplicate-send check inside the move-sending logic, and in the rule that grid moves shorter than 1 unit from idle are not sent. It compares skill results against e_UseSkillResult.OK in two spots. It checks e_HitBoundType.BREAKAWAY twice, once when deciding whether the current skill has a breakaway hit and once when picking the breakaway hit data at skill start. On skill failure it plays e_Animation.IDLE, and it derives IsEquippingShield from e_ItemCategory.SHIELD.

The related files use the new names: e_Animation.Idle in the character select and raid code, e_UseSkillResult.Success in the missile generator, and e_ItemCategory.Shield in ItemSrc. So the enums themselves have been renamed, and this file simply has not caught up. The fix is a one-to-one rename at each use site. Each new name must mean the same value as the old one.

The e_MoveType mapping needs a careful look. The raid code pairs DefaultMoveSpeed.Stop with the idle animation, and CChar now uses e_MoveType.Knockback and e_MoveType.Walk, so IDLE probably became Stop. I should confirm in the enum declaration that Stop really is the former IDLE value and not some separate state. Several things depend on it being the same value. The "same type and rotation within 1 degree, so skip" shortcut relies on it. So does the rule that suppresses tiny grid moves from idle. If Stop were a different value, CurrentMoveType set elsewhere would never match, and the client would start sending redundant stop packets or short grid moves.

I am not adding compatibility aliases such as obsolete members carrying the old names. The other files already moved to the new names, so aliases would only keep two spellings alive. I am also not changing the logic around these checks. The SkillFailureMessage log, the cool-time rollback through SetCooltime with the previous CoolStart and CoolEnd, and the removal from requestingSkills on success all stay as they are.

Some names in this file probably need a check too. e_MoveType.GRID and e_AttributeKind.NONE appear here unchanged. The character select code now uses e_AttributeKind.E_ATTRIBUTE_KIND_NONE, so I need to confirm that NONE still resolves, or whether this file was already out of step. ItemSrc's range checks (IsArmor, IsAccessory, IsMaterial) depend on declaration order. That does not affect this file directly, but it is worth noting that a rename must not reorder the members. Any other callers of these enum members in files I have not touched will also need the same rename before the build goes green.

Beyond a clean compile, a test should pin down the behaviour these checks guard. A zero move vector must produce a stop move. A repeated stop request with less than 1 degree of rotation change must send nothing. A grid move under 1 unit from a stopped state must be suppressed. A Success result must clear the pending skill sequence, and a non-Success result must restore the previous cool time and play the idle animation. A skill whose hit data includes a Breakaway bound must be detected. A left-hand item with category Shield must set IsEquippingShield.